The calls to EPCmdProxy.Instance.ExecuteEPCmdWithoutLog in the VPN and non-VPN connect paths pass the result as `ref res`. That no longer fits the shared command helper's signature, which probably now returns the result through an out parameter. The connect logic needs to build again and behave exactly as before.

Today the connect routine checks whether connectType, lowercased, equals "vpn". In that case it sends " sydeTix.ConnManager.Connect force" and then "sydeTix.VPNAssistant.Connect" through EPCmdProxy.Instance.ExecuteEPCmdWithoutLog. Otherwise it sends only the ConnManager command. Each call passes res by reference. The helper's result parameter is probably changing to out, since another file is starting to use sydeTix.EPcmdHelper. With that change, `ref` no longer matches and all three call sites have to switch to `out`.

The smallest fix is to change the argument modifier and leave the command strings and control flow alone. An out parameter doesn't need res to be assigned first, so any earlier initialisation becomes harmless. After the second VPN call, res holds only that call's result, as it probably does now. I still need to check how res is read after the try block and whether the catch path expects a particular value in it. A test should confirm that each branch issues the same command strings in the same order.